Tests for the company panels need to click buttons whose labels we know but whose screen positions are long and liable to move, such as "Server / Infra >" or "Buy $14K". Today the test driver only presses by label or clicks fixed coordinates. We want tests to click a button by its exact text, so panel tests stay readable and survive layout changes.

The Game test helper already exposes Screen, which is the rendered screen text, and Lines(what), which returns the screen lines containing a given string. It also has Do, which runs commands like "press X" and "click x y". Some labels here carry characters such as ">" or "$", and the new panel tests need to hit these. Hard-coding coordinates for each one would be brittle. So I am adding a method, Button(text). It takes the first "button" line that ends with a space followed by the exact text. From that line it parses the four numbers after the first token as x, y, width and height, then clicks the centre.

Matching on EndsWith(" " + text) keeps "Enable" from matching a label whose last word only ends in "Enable". The catch is that First throws when no button fits, which is acceptable because the test should fail there. The numbers are parsed with float.Parse, which probably depends on the culture the tests run under. A test should open each company panel by its button, check the heading appears, and check the money falls by the cost after buying. A separate change makes Escape close the pipeline, dependencies, legal and rollout panels, and a selected staff member, so a panel test can leave each panel with Escape.